In the Rabbit piece, several local names say something other than what they hold. The spot two hexes away is called a "neighbor" and "cubeAdjacent". A chosen direction is called "index". The move-completion callback is just "dele". Anyone reading the direction-picking logic can easily think the rabbit checks adjacent tiles when it actually checks two over. The same kind of unclear naming appears in other piece scripts being tidied at the same time. I want these locals to describe what they hold, with no change in behavior, so the hopping rules are easier to follow and safer to modify.

Today the direction picker loops over the six cube directions and scales each one by 2 with ScaleCubeCoord. It adds that offset to myCoord, converts the result to axial, and looks up the piece there with GetGamePieceAt(..., false). It keeps the direction when a piece exists and that piece is neither Rock nor Water. The names say otherwise. "neighborCubeSpace", "cubeAdjacent" and "neighbor" all suggest the adjacent tile, but the comment right above them says rabbits need an empty spot two over. That mismatch is the real problem, because someone could "fix" the scale factor to match the names. I'll name the three steps by what they are: the cube coordinate two over, its axial form, and the piece found there.

The value picked from validDirections is a direction, not an index into anything, so it gets a name that says it is a random direction before SetDirection receives it. In the move routine, the BoardHandler.FinishedMoveDelegate built inline calls DestroyTargetPiece and looks ahead with GetNextSpot. It is stored in "dele" and passed to EffectsUtilities.InterpolateObjectPos. I'll call it onMoveFinished to match the armadillo's callback, which is being renamed the same way. I thought about pulling the delegate out into a named method. I'm not doing that, because it closes over direction and other local state, and a pure rename keeps the risk near zero.

All of these are method locals, so no other file refers to them. The only follow-up work is making sure every use inside each method is updated, including the two uses of the delegate name and the repeated checks in the if condition. The logic, constants, the 0.5f duration and the log message stay exactly as they are. No new test is strictly needed. If anything, a test should confirm that a rabbit only picks directions where the tile two hexes away holds a piece that is not Rock or Water. That way a later rename can't quietly change the hop distance.